Two kinds of feed events come out wrong in a sync. A monthly rule that names both a weekday and a day of the month, such as "Friday the 13th" (FREQ=MONTHLY;BYDAY=FR;BYMONTHDAY=13), repeats on every 13th whatever weekday it falls on. It should repeat only when the 13th is a Friday, as the calendar standard requires. Also, a day-off event that runs from midnight through its day, whether it ends at 23:00 or at the next midnight, should appear as an all-day event ending at the next midnight. An overnight shift that merely crosses midnight must stay a timed event.

In Recurrence, the monthly BYMONTHDAY loop turns each entry into a day number, with negatives counted from the month's end. It skips days the month lacks and yields every other day. BYDAY is never consulted there, so FREQ=MONTHLY;BYDAY=FR;BYMONTHDAY=13 produces every 13th. The yearly BYMONTHDAY branch has the same gap. Under RFC 5545 §3.3.10, BYDAY beside BYMONTHDAY limits the set. I plan a helper, WeekdayOk, that passes when ByDay is empty and otherwise requires the date to be among the days NthWeekdays picks for some entry in that month. A plain DayOfWeek comparison would be simpler, but it would ignore ordinals such as 1FR or -1FR. Reusing NthWeekdays handles plain and ordinal entries the same way. While in Yearly, I also want a weekday part with no month or day part to search the whole year, with ordinals counted within the year.

The all-day case is probably handled in the parser or in how settings shape output, not in Recurrence, and I still need to find where. The expected outcomes are as follows. 00:00 to 23:00 on 2 March becomes all-day ending 3 March 00:00. 00:00 on 3 March to 00:00 on 4 March stays all-day ending 4 March. 22:00 on 3 March to 21:00 on 4 March does not start at midnight, so it stays timed with its 21:00 end.

For tests, I add a Read helper. It resets settings with DisplaySignature.ApplyOutlook(new()) so earlier tests cannot leak state, then wraps the events in a VCALENDAR and parses them against 1 February 2026. One test checks the AllDay flag and End of all three events as tuples. The other expects the Friday-13th series to give 13 February, 13 March and 13 November 2026 at 09:00, so months where the 13th is another weekday must drop out.